Double-clicking the column header of a pick list (nationality, job, vehicle category) on the car form, and on the other forms that share these lists, throws an error instead of doing nothing. A header double-click should be ignored. A double-click on a real row should still fill in that row's code.

Each `CellMouseDoubleClick` handler reads `dataGridNat["code", e.RowIndex]` (or the job or vehicle-category grid) straight from the event's row index. A double-click on the column header raises the event with a row index of -1, so the indexer fails. This probably throws an out-of-range exception before the text boxes are filled or the panel is hidden. The fix is a guard that returns early when `e.RowIndex < 0`. I could change the grids' behaviour, or switch to a cell-level event that skips headers, but the guard is the smallest change and keeps every handler's body as it is. The same handlers are copied into several forms, so each copy needs the guard, including the nationality one that branches on `textGridSearchNat.Tag`.

On `frmPrmCar`, the test opens each list through its button handler. It sends a double-click at row -1 and then one at row 0. It then asserts that the target text box holds row 0's `code`. This checks that the header click does not throw, and that picking a row still works.